Scan-date normalization and order-text application carry optional switches that every caller sets the same way. This makes the order input page and the trade-link receive path read as if they behave differently when they should not. The wanted outcome is one behaviour: a scanned date is always normalized the same way, and a problem with it becomes a memo reason rather than a blocked save. Applying scanned sheet text always starts a new sheet. Auto-picking a customer from a scanned partner name counts each exact store match once.

Today OrderInputPage calls ScanChecks.NormalizeScanDate with markCorrectedIso: true. TradeLink's receive paths call the same function with blockWhenInvalid: false. Both then handle the outcome the same way: they append the returned reason to the memo, or drop it on a re-sent statement. ApplyOrderText is called with newSheet: true and append: true from both the pending-sheet path and the merged-scan path. The date flags and newSheet are options callers should not have to choose. I am making the function's only behaviour match what these callers ask for, and dropping the arguments. Whether any other caller relies on the other setting still needs checking across the project.

The partner lookup takes StoreColumnOrders.Match(...).Matches and selects a store automatically only on a single exact match. If that list can hold the same store more than once, the single-match check fails and the user gets a candidate list that offers the same store twice. The candidate list already de-duplicates by Id. I am switching to a de-duplicated view of the exact matches on the match result, so the "exactly one" test counts stores, not hits. The exact-first ordering of candidates stays as it is.

NormalizeScanDate must keep returning a reason for a bad date and never block saving. TradeLink's comment depends on that. Tests should pin several things. An invalid or far-off scan date still yields a normalized date plus a reason, on both the sale path and the purchase path. A corrected ISO date is treated the same way on both paths. A partner name that hits one store through two exact routes is selected automatically. Two distinct exact stores still produce the candidate list.